Database tests that create their tables from the shipped MySQL scripts can inherit tables and rows left behind by an earlier test in the same run against the shared database. Each test's tables should start empty so tests do not depend on run order.

Right now CreateTables opens a DatabaseUtil on the common settings and runs each named script from the Scripts folder. If an earlier test already created a table of the same name and did not clean it up, the table persists. Depending on how the script is written, it either fails or leaves old rows in place, and the new test then sees another test's data. The helper already keeps a _tables collection, probably the set of tables this fixture is responsible for, so I can drop each of those with DROP TABLE IF EXISTS before running the scripts.

Using IF EXISTS covers the first test in a run, when nothing exists yet. I'd rather drop and recreate than truncate, because truncating would keep a stale schema if a script changed. I still need to check that _tables is filled before CreateTables runs. A test should create a table, insert rows, call CreateTables again, and assert that the table is empty.